When a BinaryLM is built with the caller's own vocabulary, and that vocabulary assigns different ids to words than the model does, its scores may not match those of a BinaryLM over the same files without that vocabulary. Scoring must not depend on how the caller numbered the words. Token OOV checks and the begin-boundary marker id must also be correct, because callers rely on them.

The native test builds a BinaryLM from an ARPA file plus its vocabulary file. It checks that NGramLogprob matches the ArpaLM it came from, and that GetNGramLogprob over four words is the sum of two trigram scores. Nothing exercises the constructor that takes an external Vocab. That path is the one most likely to go wrong, because the caller's ids have to be translated into the model's ids before lookup. I will build a caller Vocab by encoding the words in a deliberately different order, starting with "ran" and putting "<s>" and "</s>" last, so the ids cannot match the model's by accident.

The test should pin that a plain trigram query and the chained four-word GetNGramLogprob give the same values, to 9 places, on the mapped model as on the unmapped one. I will also assert that IsTokenOOV reports "dog" as known, and that BeginBoundaryMarkerID equals Vocab["<s>"]. If the mapping is wrong, this test should expose it. Any fix inside the mapping code still needs a look once the test runs. The mapped model goes in its own using block so it is disposed before the outer binary model.